Every time a mob that uses the player body shader spawns, each of its renderer's material slots gets a brand-new copy of the player material. Over a long session with many spawns, these copies keep piling up. The look should stay the same: each slot keeps its own main texture and renders with the player shader. The difference wanted is that repeated spawns reuse copies and do not keep creating new materials.

Right now ApplyPlayerBodyMaterial walks the renderer's materials and calls new Material(_playerBodyMaterial) for every slot. When the source slot has a main texture, it copies that texture onto the new material. Nothing holds on to these copies between calls, so each spawn creates as many materials as the renderer has slots. Two spawns of the same creature produce materials that look identical. I plan to add a static dictionary inside StarwarsPlayerShaderState, keyed by the source material, and return the cached copy when one exists. A copy made from a given source depends only on that source's main texture and on the template, so sharing it across spawns changes nothing about the result. When a slot has no source material, I key it on _playerBodyMaterial, which serves as the shared fallback.

The cache has to be flushed whenever the template changes. Otherwise old copies built from a stale template would keep being handed out. So the place that assigns _playerBodyMaterial also clears the dictionary. One risk: the copies are shared, so anything that later changes a copy's properties per instance would now affect every mob using it. That code needs a look. Source materials that get destroyed remain as dead keys; this is probably fine, since the number of distinct creature materials is small. A test should check that two spawns of the same prefab end up with the same material instances. It should also check that a slot with a texture keeps that texture, and that setting a new template produces fresh copies.